The share screen's static counter, `ShareCtrl.a`, has a meaningless name. The counter records how many times the screen has been opened, and that count also names the saved screenshot PNG. It should carry a descriptive name so that readers and tests can tell what it means.

Today `ShareCtrl` has a public static int `a`, and its XML doc comment only hints at its purpose. `a` goes up by one each time the screen opens. The capture code then builds the screenshot file name from `persistentDataPath`, the prefix "/Screenshot", `a`, and ".png". That name is stored in `filename` so the same file can be deleted later. I am renaming the field to `OpenCount`, which states what it counts. I am not adding a property or new doc, because a plain rename leaves the behaviour exactly as it is: the same increment and the same file path.

Because the field is public static, every outside reference has to follow the rename. The share test builds the expected file path from `ShareCtrl.a`, so it needs updating. Any other callers should be searched for too. No new test is needed. The existing test already checks that the file name matches the counter after "open Share", and it should still pass once that reference is updated. The same pass tidies other unclear names elsewhere, such as `Hg` and `flag`.